In the Q008_Cat item, the flag that makes the update loop skip one frame after an animation trigger fires is named `m_s`. The name says nothing about its purpose, so readers have to rely on a comment to understand it. It should get a descriptive name so the frame-skip logic in the fail and success animation paths reads clearly. Behaviour must stay exactly the same.

Right now `m_s` is set to true at the same points where the cat's Animator receives the "Fail" or "Success" trigger. That happens when a Q008_Sara holding food is used on the cat, and when a Q008_Jarashi is used on it. On the next update in STATUS_FAIL_ANIM or STATUS_SUCCESS_ANIM the flag is only cleared. normalizedTime is read from GetCurrentAnimatorStateInfo on the frames after that. The comment says the skip exists so the new trigger takes effect before the state info is read. The logic is fine; only the name hides what the flag does.

I am renaming the field to `m_animWait` and updating every reference: the declaration, both assignments in the use handler, the check and reset in the update switch, and the comment. I am not reworking the skip into a state check or a coroutine. The goal here is readability only, and a structural change would risk altering timing. The field is private, so other files probably do not refer to it, but a quick search is still worthwhile. A test would confirm that the state info is first read on the frame after a trigger, for both fail and success, just as before.